GameService tracks a separate "finished" flag and checks it in both the retry and pickup handlers. This extra state duplicates what the end-of-run path already does and makes the service harder to follow. The service should go back to a simpler form: a plain loop-and-pickup flow with no separate finished state, and the same loop begin, retry and finish behaviour as now.

Right now `_finished` is set once `_loops` reaches `_settings.loopsCount`. After that, `RetryLoop` and `HandlePickedUp` return early. The finish branch itself calls `_timeLoopService.StopLoop()`, `_trailService.SetTrailActive(false)` and then `_sceneService.LoadScene(MenuSceneName)`. My working assumption is that stopping the loop and turning off the trail silences `OnTimeExpired` and `OnPlayerCollision`, and that the scene load tears the service down with its `_disposables`. I still need to confirm both in those services before I rely on it, because a late retry after the finish would start a new loop while the menu loads. I'm dropping the field and both early returns, and the `BeginLoop` calls go back to positional `true`/`false` arguments.

This goes together with related cleanups: `PickUpView` no longer ignores repeat trigger entries, and the player input `Tick` no longer clears pending jump flags while inactive. Because of that, I want to check how the pickup flow reacts when one pickup fires `OnPlayerEntered` twice. A test should cover a single full run: counters advance, `BeginLoop` gets the right spawn and ghost flags on start, retry and loop completion, and the finish path stops the loop, hides the trail and loads the menu exactly once.